When a race start screen enters its own level's scene through its own transfer request, rather than through ReqTransferScene, the screen ignores the server's EnterScene. The race never gets going from that screen. It should handle EnterScene for its own level the same way it handles a requested transfer or a relogin.

Right now OnHandleRepEnterScene returns early unless m_IsReqTransfer is set or NetReLoginFlow reports a relogin. That flag probably tracks only transfers started through ReqTransferScene. So when the screen reaches its level's scene by its own ReqTransfer path, the EnterScene it asked for is dropped. I could set m_IsReqTransfer on that path too, but that ties the check to every entry point. A steadier test is whether the entered scene belongs to this screen: the EnterScene arg's location.scene_type_idx equals currentLevelData.ID. I cast arg with "as" and check both it and currentLevelData for null, so a stray or malformed event never counts as this screen's own level.

Elsewhere, GameCameraFeature now sends EVENT_FIGHT_GAME_READY straight away for levels that have no fly-through, because nothing else sends it on that path. A test should check three cases. An EnterScene for the screen's own level is handled with no transfer flag set. An EnterScene for another scene is still ignored. A null currentLevelData does not throw.